The fake GUI used by the scene runner and the tests now records only the label text that is drawn, not whole draw records. Every place that builds the HUD string from it has to keep working and give the same HUD output as before.

Right now the scene runner builds `hud` by taking each entry in `GUI.Drawn`, projecting `d.text`, dropping empty strings and joining with " / ". The test class's `Hud` property does the same with "|". Both assume each entry has a `text` member. Since `GUI.Drawn` now holds the strings themselves, that projection no longer compiles. It is also not needed: the entry already is the text. I'll drop the `Select` and keep the `Where(t => t != "")` filter, so empty labels are still left out and the joined output stays the same.

Null entries behave as before: they pass the filter, and `string.Join` writes nothing for them. The separators stay as they are, " / " in the runner and "|" in the tests, because scene output and test assertions depend on them. I still need to check the other places that read `GUI.Drawn` and update them the same way. The existing HUD tests should keep passing unchanged. That shows the drawn labels still come through in order, with empty ones left out.